The wireless pen / remote controller sends a set of commands that the main window ignores today. It cannot open the teaching tool bar, zoom the board in or out or reset its size, or pick one of the three pen colours and three pen widths. It also cannot turn board pages left and right, or open the countdown timer. Teachers expect these pen buttons to work while standing away from the computer. Page turning must not fight with the work-showing window when it has a work zoomed, and a timer that is already open must not be opened a second time.

The remote command handler in the main window switches on `LocalWindowOperType` and already deals with things like sending the board to all students. Commands such as `OpenTeachingToolBar`, `ZomInBoard`, `ZoomOutBoard`, `RestoreBoardSize`, the three pen colour and three pen width commands, `LeftNavigate`, `RightNavigate` and `OpenCountdownTimer` have no case, so they fall through and do nothing. The board view probably already has zoom, reset and pen width operations and tables of pen colours and widths. I want to reuse those rather than hard-code values here, so the pen matches what the on-screen bars offer. Those members, `Zoom`, `ResetZoom`, `ZoomStep`, `PenColors`, `PenWidths` and `SetPenWidth`, still need a check that they exist with public access.

Opening the teaching tool bar means showing the board with its bars. The pen sends that before it zooms, so calling `Restore()` is enough. Zoom out is the reciprocal of the zoom step, so in and out stay symmetric. For the colour and width groups I index the table by the command's offset from the first member of the group. That only works if the three enum values are consecutive and the tables hold at least three entries, and both need confirming. Colour is set on `inkCanvas.FillColor` directly, while width goes through `SetPenWidth`, which probably also updates the UI.

For page turning I press the existing previous and next buttons of the bottom turn-page control rather than calling the page logic myself, so the same code path and enablement rules apply. This assumes `Press` honours a disabled button. When a `MessageNotifiShowWindow` is open, that window turns the pages of the zoomed work itself, so the main window must skip the command. That needs `System.Linq` and the WorkShow namespace. For the timer, the tool window manager is asked for the "计时器" window. Only when none exists does it call `OpenClock`, because an open timer handles the command itself.

Tests should pin down several behaviours. Each colour and width command maps to the matching table entry. Zoom in followed by zoom out restores the scale, and reset returns to the default. Navigation is a no-op while the work-show window is open. A second timer command does not open a second window.